Every generated table wrapper in the HorizonsManufacturingSuiteDictionary namespace spells out the full path to the HorizonsManufacturingSuite dictionary when it looks up its table. Some use the global:: prefix and some do not. These references should go through one shared short name, so the wrappers stay consistent and are easier to repoint.

The WrappedTable getter lazily resolves its table once and caches it in wrappedTable. With a null formName it reads from Dictionary.Tables. Otherwise it reads from Dictionary.Forms[formName].Tables, so an unknown form fails only on first access. The dictionary is named through the full Microsoft.Dexterity.Applications.HorizonsManufacturingSuite path. In some files the global:: prefix is missing, which is inconsistent and could be shadowed from inside this namespace. Every wrapper repeats that long path, so changing where the dictionary comes from means touching every line.

I'll route both branches through root.Dictionary and leave the caching, the null check and the table-name strings exactly as they are. root probably has to be a using alias or a member that already exists or is introduced across the project, and I still need to confirm it resolves to the same Dictionary everywhere. The other wrapper files need the same edit. A test should check that WrappedTable still returns the same table for a null formName and for a named form, and that a bad form name still fails only on first access.